The Widgets.Share view code is cluttered with explicit `(object)` casts wherever a value goes into a ScalarAttribute's object slot. These casts add noise and make the code harder to read. Remove them across the share widgets without changing behaviour.

Right now every ScalarAttribute built in this file casts its second argument to object, for example `(object)null` in AddAlignLabels and `(object)param` in AddLabelVerticalAlignment. The parameter is already typed object, so the compiler boxes value types like VerticalAlignment implicitly. The cast only adds noise. Sibling files in Widgets.Share have the same pattern: boxed Nullable alignments, event handlers and `(object)` returns from handler Invoke methods. I'll clean them up together so the namespace stays consistent.

The one risk is overload resolution. A bare `null` could become ambiguous if ScalarAttribute has another constructor whose second parameter is a reference type, so I still need to check its constructors. For a Nullable, implicit boxing behaves the same as the explicit cast, so an empty value still ends up as null.

Tests should confirm the attribute key, the object slot and the numeric slot stay the same. In particular, a null object with the count in the ulong slot, and a boxed alignment with 0UL.